The intro's fade to black stops about halfway: the screen stays grey instead of going fully black before the next scene. The fade should run all the way to its final colour and always start from fully transparent, so the intro looks finished.

In FadeScreenColor, LoopUpdate ends the fade when Mathf.Round(initColor.r) equals Mathf.Round(finalColor.r). As the comment there admits, that becomes true once red drops below 0.5, about halfway, so st.Stop() runs and the colour freezes midway. I'll stop when initColor.r is at or below finalColor.r. An exact float equality test could miss the target if a step jumps past it, and <= also covers that overshoot. If red already starts at or below the final value, the loop stops right away, which is fine. showBlackScreen also tweens alpha "from" initColor.a. I'll start it at 0f so the fade probably always begins from transparent, whatever alpha is left over from earlier.

A test should load scene 0 by itself and step it about 1.9 s, just before scene 1 arrives. It then reads the private initColor field by reflection and checks that red is within ±0.02 of zero.